The post-processing window does not build for Mono. The verdict label subscribes to a DPI event Mono lacks, and the run-frame tooltip code reads result fields by names that no longer match. The window should compile and fit its verdict text correctly on both .NET and Mono.

The verdict label refits itself from several events: its size, font, padding, a DPI change after parent, and the row's size. Mono's WinForms has no DpiChangedAfterParent, so that subscription stops the build there. On Mono a DPI change arrives as FontChanged, which is already hooked, so dropping the DPI event loses nothing. I could just delete the line. I would rather hook ParentChanged in its place, so the label also refits once it is placed in verdictRow, when it has a real width to fit against. I'll comment why the DPI event is absent.

The tooltip path reads f.Done and f.Now from the result of SoloRunFrame.Differs. That result's element names are probably now run and now, so the checks, the Short call and the Line call should use those names with the same logic. Other files in this window are also being moved to new tuple names, such as runPatches, and need the same care. A test should pin down two things: the verdict fits after the label is placed in its row, and the tooltip is set only when the note text contains the short "from run" text.